In the member window (menu 100197), a new member saved with a Customer No cannot be renamed and saved again in the same window. The base tab does not treat the number as the member's own, so the second Save runs into the member's own Customer No and does not keep it. There is also the reverse problem. A new member opened after a stored one can carry over that earlier member's Customer No as if it were its own. A saved member should keep its number on every later Save, and a second member given that number must still be refused.

Right now OnRecordShowing gives the commission tab the record and toggles the use-points tab. It only pushes the member into the other tabs when the member is stored and the handle exists. For a new member the base tab is never handed the record, so whatever it remembers as "this member's own Customer No" is left over from the member shown before. OnRecordSaved writes the commission, calls OnRecordShowing on the same in-memory object and then re-hands it to ucMemberUsePoint. Nothing tells the base tab that the number it just saved now belongs to this member. That is probably why a second Save of the renamed member does not keep its number.

My fix has two parts. For a new member, OnRecordShowing calls SetData on Editors[0], so the base tab resets its notion of the member's own number. After a save, rather than patching tabs one by one, I look up the stored row by Customer_CODE with FindStored and pass it to SetRecord. The window then shows the member exactly as if it had been opened from the list. That path already feeds the use-points and shipping tabs, so the explicit ucMemberUsePoint call goes away. FindStored lives in frmVendor as private, so it needs to become internal.

I still need to check what FindStored returns if the lookup misses, because SetRecord on null would clear the form. I also need to confirm that the saved record always has its Customer_CODE filled by the time OnRecordSaved runs. A test should save a new member with a Customer No, rename it and save again, and then check that the IDNO is unchanged. It should then start a new member with the same number and expect the save to throw UTongException.